When a clean buff expires, the flat clean change it carried is lost. Cleanliness only moves by the summed percent. Flat and percent clean effects should both apply on expiry, in the same order the cost uses, so cleanliness values come out right.

In the branch taken when a buff expires, a Define.Buff_Clean buff sets NowClean through GetValueFromValueType with Define.ValueType_Rat, the percent total tmp_CleanM, and tmp_NowClean + tmp_CleanM as the base. So the percent is added to the base and then applied as a ratio as well. The flat total tmp_CleanW, summed so far this frame, is never used, and the comment describes that behaviour as if it were intended. The fix is to pass tmp_NowClean + tmp_CleanW as the base: flat first, then the percent, as the comment says the cost is handled. I keep the call and its arguments otherwise, so the change stays small.

The comment has to change with it. A test should expire a clean buff after both flat and percent clean changes in one frame and check that NowClean reflects both. It should also cover a zero flat total, where only the percent applies.